The speed-driven opacity code for this sprite clamps values with System.Math.Min. The rest of the port uses a shared C-style math helper, so this spot is inconsistent. It should use the same clamping helper as the rest, with opacity behaviour unchanged.

There are two methods that turn speed into an opacity byte. Each sets opacity only when speed exceeds 800, scaling it by 255 / 6000f. One of them also multiplies by 1.1f, then multiplies the result by 1.9f. The other assigns the value to `_sprite.opacity` only while the level state is running. Each step clamps to 255f with `System.Math.Min` before casting to byte. I want these calls to go through `StdC.fminf`, which is probably the float-min helper used elsewhere in the port. That keeps the math in one consistent style rather than mixing in System.Math. I am not wrapping or inlining a comparison.

The semantics should match. Both arguments are floats, and the cap at 255f still keeps the byte cast from overflowing. NaN handling could differ between fminf and Math.Min, but speed is presumably finite. A test should check that speeds at or below 800 give 0 and that very large speeds give exactly 255. It should also check the 1.9f-scaled path at and above the cap.